In the EVA walk-to-coordinate routine, the local variable holding the world position of the target latitude and longitude is called "here", which reads as the kerbal's own position. The name should reflect that it is the destination, so the distance math is not misread.

Each update, this code asks the main body for the world surface position at the requested Lat and Lon, at the vessel's current altitude. It then subtracts v.CoMD and removes the vertical component along Guidance.Up(v) to get the horizontal vector still to travel. That position is the goal, yet the variable is named "here". Someone reading "here - v.CoMD" could easily think it is the kerbal's own location, and then the subtraction and the distance check against Radius look wrong or backwards.

I'm only renaming it to "spot", so it reads as the chosen place rather than the current one. The ladder check, the projection, the rounded distance in Phase and the arrival test stay exactly as they are. The variable is local, so nothing else in the project refers to it. Existing behaviour should be unchanged, and any test only needs to confirm the reported distance still shrinks as the kerbal approaches the coordinate.